The close-account waiting page calls the server's close-account check every time it appears. After a successful check the user is sent on to the how-to page, and when they come back the waiting page appears again, checks again and pushes the how-to page a second time. Also, if the check returns nothing, the page crashes instead of showing the error dialog. Once a check has passed, returning to the waiting page should not repeat it or navigate again. A missing result should end in the normal unexpected-error message.

Right now OnAppearing always schedules work on the main thread that calls CheckForCloseAccount with the account number from NDIDCloseAccountUtils.closeAccount. It stores the result in the shared CloseAccountResult. If the result is non-null and not an error, it shows the waiting sign and pushes NDIDCloseAccountHowtoPage. Because OnAppearing also runs when the user navigates back to this page, the check and the push both run again, and the user is bounced forward once more. The else branch is also reached when the result is null, and it reads CloseAccountResult.IsUnsuccessPage directly, which throws.

I'll keep a private boolean field on the page instance. It is set only in the success branch, and OnAppearing returns early when it is true. A field on the instance fits better than a flag on the static NDIDCloseAccountUtils. A fresh visit to the flow builds a new waiting page and should check again, while a back-navigation to the same instance should not. Failed checks leave the flag unset, so reappearing after an error still retries, and the updated comment reflects that. I set the flag before the push, so an appearance that fires during or after navigation cannot start a second check.

For the null case, switching to a null-conditional read of IsUnsuccessPage makes the comparison false. The code then falls through to whatever the rest of the else branch does, which the comment says shows the error dialog's unexpected-error message. I still need to confirm that the remaining code handles a null result safely.

A test should check that CheckForCloseAccount runs once across two appearances after a pass, that it runs again after a failure, and that a null result does not throw.